The Sybase T-SQL parser already reads COALESCE and NULLIF as calls in a select list. A predicate operand such as WHERE qty > NULLIF(qty, 1) should parse the same way, as a two-argument call, so these functions work wherever an ordinary expression is allowed.

The `TSqlSemanticLookahead` in `AlterStatementParser3` switches on the upcoming `TokenId` to decide whether an expression can start there. Its case list includes literals, `Case`, `Null`, `Current_Timestamp`, the user niladics and similar tokens, but not `Coalesce` or `Nullif`. These have their own token ids rather than being plain identifiers, so when one of them comes next, none of the cases in this list match. That probably keeps the expression path from being taken for an operand like the right side of a comparison, even though the select-list path already handles them. The simplest fix is to add both ids to the same case group next to `Case` and `Null`. That puts them on the same footing as the other keyword-led expression starters, without making any special-case rule for the two functions.

Other lookahead switches in this parser family may have the same gap, so they still need a look. The Sybase test should extend the existing COALESCE/NULLIF case with a comparison whose right operand is `NULLIF(qty, 1)`. It should check that this operand, in the clause the query exposes, is a `QueryOptionsNode` named NULLIF with two options. It should also still check the two select-list calls, so all three show up as calls with two arguments each.